In CameraControl, ProcessSwing and SetState both take a boolean called `sta`, which says nothing about what true means. Callers and readers have to dig into the bodies to work it out. Give these parameters names that say what the boolean means, without changing behaviour.

Both methods name their only boolean `sta`, which is unclear. In ProcessSwing, a true value raises stateChangeCount by Time.deltaTime divided by the player's WeaponNumber, unless state is already OUT. A false value lowers it, unless state is already IN. So true means the player is swinging, and I'll call it `swinging`. In SetState, true sets state to IN_OUT and false sets it to OUT_IN, so true asks the camera to zoom out. I'll call that one `zoomOut`.

This is only a rename, so the comparisons, the deltaTime division and the state assignments stay exactly as they are. The redundant `else if (!zoomOut)` keeps its current form so that nothing else changes. C# callers that pass the argument by position don't need updating. I should still search the project for callers that use the named-argument form `sta:`, because those would stop compiling. No new test is needed, but existing behaviour around zoom state transitions should still pass unchanged.